The Admob adapter misreports ad events. Its callbacks carry whichever placement was loaded or shown most recently, so a late callback for an earlier ad is reported under the wrong placement. Every copy of the component reports every callback, even for ads another copy asked for. A rewarded video reports a completed view when it rewards and again when it closes, and one closed early still counts as completed. Each callback should report the placement of its own ad, once, on the copy that requested it. A rewarded video closed early should report an uncompleted view, so users are paid exactly once.

Right now `AdmobAds` keeps `rewardBasedVideo`, `interstitialAd` and `bannerView` as statics, so every clone shares one of each and hooks its handlers onto the same objects. All callbacks read a single `currentAdPlacement`, which each load or show overwrites. If an interstitial load for one placement and a rewarded show for another overlap, the first ad's loaded or closed callback comes back under the second placement. On top of that, `HandleAdClosed` always sends `OnAdFinished` with `IsCompletedView = true`, and `HandleRewardBasedVideoRewarded` sends another one. A rewarded view therefore finishes twice, and a video closed early still looks completed. A listener that grants a reward on each completed view pays twice, or pays for nothing.

I can't make everything per-clone, because the SDK's rewarded video is one object for the whole app. That one stays static, and the interstitial and the banner become instance fields, so each clone owns its own. For placements, each callback already gets its `sender`. I'll keep a `rewardedAdPlacement` and an `interstitialAdPlacement` next to `currentAdPlacement`, and resolve the placement from the sender: the rewarded video maps to its own placement, this clone's interstitial to its own, and anything else, meaning banner and native, falls back to `currentAdPlacement`. The load and show paths for each ad type write only their own field.

The shared rewarded video still calls back every clone that has hooked it. I'll record a static owner, the clone that last loaded or showed it, and let only that clone report rewarded callbacks. Interstitial and banner callbacks come from per-clone objects, so they always report. One small helper that answers "does this clone report this sender" keeps the check uniform across loaded, failed, opened, started, closed and rewarded. `HandleAdStarted` only fires for the rewarded video, so it can use `rewardedAdPlacement` directly.

For the completion semantics I'll add a per-clone `isRewarded` flag and reset it in `ShowRewardedVideo` right before `Show`. The rewarded handler sets it and reports the completed view. On close, a rewarded video that already rewarded sends nothing, and one that didn't sends `IsCompletedView = false`. Interstitial and banner closes keep reporting a completed view. The doc comments on the class, the placement field, `HandleAdClosed`, the rewarded handler and `OnDestroy` all describe the old shared, double-finish behaviour, so they need rewriting. Because the interstitial is now per clone, `OnDestroy` should destroy it rather than only unhook it. The banner stays unhooked but not destroyed, as before.

The other adapters have problems of their own and are being fixed alongside. The FAN adapter should raise `OnAdFinished` once per rewarded view and report an early close as not completed. The Unity adapter's failure path should null-check `OnAdFailedToLoad`. Listeners that were written to tolerate two completions should still be fine with one, but the lucky-wheel counter logic probably deserves a look.

Tests should pin down that an Admob rewarded video on the lucky wheel pays exactly once, and pays nothing when closed early, leaving `LUCKY_WHEEL_REWARD_AD_COUNTER` at one. They should check that Admob callbacks report their own ad's placement, on the clone that asked for it, even when loads and shows of different types overlap. The game-over interstitial test should run for both FAN and Admob, so the every-Nth interstitial still completes through Admob after reloads. A FAN test should show one completed view followed by one uncompleted view for an early close.